In the security information window, typing a commodity such as MCX GOLD into the window's own box and picking an expiry should show that contract's details, including its maturity and last trading date. Today the expiry of the typed contract is not carried through, so the details can be wrong or stale.

The window keeps the current contract in m_lToken and, separately, in m_sExpiry. When it opens from a market-watch row, the scrip row gives Series, ScripCode and TickSize, and m_lToken is set from ScripCode. m_sExpiry is not refreshed there. In the typed path, quavotraMobileNo and m_lToken are set before SendReqForScripDetail, but m_sExpiry is not. So after opening on an index future and then typing GOLD, the detail request probably still carries the earlier expiry, or none at all.

The fix is to set m_sExpiry next to m_lToken in both places. In the row path, I build it from the row's Expiry seconds through Functions.MyFunc.SecondsFrom1980ToDt, formatted as ddMMMyyyy. A zero or negative Expiry gives an empty string. In the typed path, I take it straight from cmbExpiry.Text, since that combo already lists ddMMMyyyy values. A test should open the window on a future and then type MCX and GOLD. It should pick the expiry and check that the Lot Size label and the last trading date match the GOLD contract.